The cloud client test that registers a client cannot tell when registration has really finished. It polls the client's connected flag and the line count of the ClientId file, then sleeps half a second, and hopes the client's own completion handlers have run before it checks the client id, error and licence id. That makes the test slow and flaky. I want the test to wait for the actual reply to the client-update request, assert that the reply was OK, and only then check client state, with no fixed sleeps. The other tests should keep working as they do now.

The test helper `Replies` stores each completed request in a dictionary keyed by `wcc.Id`, holding a tuple of status code and context. `Await(int id)` blocks on the dictionary with `Monitor.Wait` for up to 20000 ms at a time until that id shows up. That works when the test starts the request itself and gets an id back, as with `UploadRace` or `GetRegattaData`. But `client.RegisterClient()` does not give the test an id, so the registration test falls back to `Until(...)` polling `client.Connected` and the two-line ClientId file, followed by `Thread.Sleep(500)`. The sleep only makes it likely that the client's own handlers have finished.

I want to wait on something other than an id, so I am changing `Replies` to keep a list of tuples that include the `WebCloudConnection` itself, then its status code and context. `Await` takes a predicate over the connection and returns the first stored reply that matches. `Await(int id)` stays as a thin overload that matches on `wcc.Id`, so the existing call sites still read the same. The registration test can then wait for the reply whose `ServiceType` is `WebServer.ServiceType.UpdateClient` and assert that its status is OK. Keeping the whole connection in the tuple, rather than adding one more key field, means later tests can match on whatever they need. A list also stops one reply silently overwriting another that shares a key. If several replies match, `FirstOrDefault` returns the earliest one. That is fine here, but a later test that repeats a registration would need a tighter predicate.

Waiting for the reply is only as good as the order in which handlers run. The reply has to be recorded after the client's own handler has updated its state. In setup I clear the synchronization context and call `WebClientId.Instance()` before `WebCloudService.Instance()` and before subscribing `Cloud.On`. That way the client subscribes to the completion event first and its handler runs before ours. Clearing the context probably keeps the event from being posted somewhere that would run the handlers out of that order. I will note this in a short comment, because the ordering is easy to break without noticing. I still need to confirm that `WebClientId` really subscribes to the cloud service's completion event when it is created.

Because the connection now sits first in the tuple, every call site that read `Item1` for the status now reads `Item2`, and every one that read `Item2` for the context now reads `Item3`. That covers the publish helper, the regatta and load-race checks, track upload and matching, `GetTracks`, the profile test, and the licence test's Forbidden checks and data-type assertion. The licence replies go through the same `Replies` class, so they shift in the same way. The assertions stay the same and only the item indexes change. The timeout message becomes a plain "no reply", because a predicate has no id to print.

Edge cases: a reply that arrives before `Await` is called is still found, because the list keeps everything and is searched under the lock. `On` pulses all waiters on every add, so a waiter whose predicate does not match goes back to waiting. A long run with no matching reply still fails through the assertion after a 20000 ms wait with no pulse.

The registration test should pin down that the `UpdateClient` reply comes back OK, and that right after it the client id is unchanged, `Error` is empty and `TlicId` is 0, with no sleeping or file polling needed. The other tests should keep passing unchanged apart from the new item indexes.